Deleting a character title doesn't work end to end. The request never carries which title to delete, so the server can't know what to remove. The response's setter also drops the player notice, character notice and current time it is given, so clients receive stale or default values. Both need to round-trip properly.

The request class serializes only fields (MemberSerialization.Fields) and holds no field for the title. The constructor accepts `title` and discards it, and the doc comment even describes that as intended. On the response side, the four-argument `Set` has an empty body, so `nowTime` and the two notice values never reach the base. The round-trip test also lists `DeleteCharacterTitle.Request.title` as an expected loss. The fix is to add a public `title` field assigned in the constructor, and to rewrite the comment to say the title is now sent.

In `Set`, I delegate to the three-argument base `Set` rather than assign fields directly, so any base bookkeeping stays in one place. `characterTitleTicket` is still not stored here; whether it should be needs a look. The test should drop the title from the lost-field list and round-trip a response through the envelope, checking that `nowTime` survives when the ticket is null.